Fetching the synced item list for a shop fails: the query that pulls undeleted, active items with a local SKU code is malformed and errors out. Separately, the product delete/update step inside a transaction doesn't seem to run within that transaction, so changes aren't committed or rolled back together.

GetEntSpItemList builds a where clause for qq_item by concatenating "shopId = {0} " with " and skuLocalCode is not null and del =0 and state=1 )". The trailing ")" has no matching opening parenthesis, so the SQL is probably invalid and FindByWhere throws or returns nothing. The fix is to drop the stray parenthesis rather than add an opening one. Nothing is grouped with OR, so no parentheses are needed. A test should check that items with del=0, state=1 and a non-null skuLocalCode for the given shopId come back.

In the second spot, dbHelper.BeginTransaction() is called, and then entPrd gets del set and is saved. entPrd probably uses its own helper, so its writes fall outside the transaction. I'll assign entPrd.DbHelper = dbHelper right after BeginTransaction so its operations join that transaction and commit or roll back with it. Other entities touched in the same block still need a look to see whether they share the helper too.